In the provider control, the required-field stars next to the ID type and ID appear the wrong way round. On 5010 claims, where these fields are situational, the stars show. On other versions, where the fields are required, the stars are hidden. The stars should mark the fields as required only when they actually are required.

SetVersionChangesInControls runs at construction and again from SetVersionChanges. For 5010 it gives cmbIDQual and txtIDCode the situational colour, and otherwise ClaimEntry.ColorRequired. The stars don't follow that. starIDQual.Visible and starID.Visible are set straight from ClaimEntry.ClaimIs5010, so the stars appear exactly when the fields are situational. The colour and the star disagree. I'm treating the colouring as correct, since a star conventionally marks a required field. So I'll negate the flag for both stars and leave the colour branch alone.

The summary comment says the same wrong thing, so I'll update it to say stars are hidden for 5010 and shown otherwise. Because the method runs again when the version changes, the star visibility has to flip correctly in both directions. A test should switch ClaimIs5010 and check that each star's visibility is the opposite of the flag and matches the required colour.